When Driver Server packages are installed in the same run as Windows Update drivers, the progress ticks for the server packages do not reflect what actually installed. After a server install, the user needs a summary of the results. The driver list should then refresh so newly installed versions show up.

Server packages go through RunInstallAsync with an empty WUA list. The update loop in the other file then ticks each server target as done or failed. To do that it needs to know, per device name, whether the package really installed. I'll add a FreshlyInstalledVersions dictionary to MainWindow. It maps device name to the version that was installed. It should be case-insensitive, because device names may come from different sources with different casing. The install run fills it, and the loop only checks ContainsKey. Keeping the version as well probably lets later display code show what landed.

The summary also needs one place to live. ShowInstallSummary shows UpdateSummaryDialog with the results and the reboot flag. It calls LoadDriversAsync only if something succeeded, so a run where everything failed does not trigger a pointless rescan. RunInstallAsync still needs checking: it must fill the dictionary, and it probably should clear it at the start of each run. Otherwise a stale entry from an earlier run could mark a failed device as done. A test should pin down both points: ticks follow the dictionary contents, and a failed install leaves no entry behind.